Resizing a task bar in the Gantt chart changes the task even when the project is open read-only, which should not be possible. Also, when a predecessor forces a task's start later, the new start can land on a weekend or holiday instead of the next working day.

Both gantt1_OnTimeItem_StartValueResize and gantt1_OnTimeItem_StopValueResize go straight into setting ProjectObject.LineResized and updating the task, with no check of isreadOnly. I return at the very top of each handler when isreadOnly is set. That way LineResized is never touched and nothing reaches the update path. Guarding further down would still leave the flag set and half-run the logic.

For the start resize, when Preds.FinnishDate is later than the new value, the code takes Calendar.AddDate(true, Preds.FinnishDate, true) and adds one day. That day can be a Saturday or a holiday. I add Calendar.isWeekend on the date after the predecessor's finish, looking right, to the one extra day. It counts the run of non-working days from that date, so Friday moves to Monday, and further if holidays follow. It returns 0 on a working day, so that case is unchanged. A test should pin a predecessor finishing before a weekend, and a read-only resize leaving the task as it was.